The QuickBooks Desktop Web config accessor takes its lock through an extension-style call on the sync object, and this no longer matches how the rest of the sync code locks. Locking in the config get and save paths should follow the shared timed-lock convention, so that waits are bounded and behave the same everywhere.

Today the getter does an unlocked null check on _quickBooksDesktopWebConfig, then enters _syncRoot.Lock() and checks again, so Load runs only once when several threads arrive together. The save path assigns _quickBooksDesktopWebConfig and then, under the same lock, writes the values through SetValue, starting with Port and Country. Both places call Lock() directly on _syncRoot. Other files are probably being moved to the static TimedLock.Lock(object) form, which may leave that instance-style call unavailable or deprecated. I keep this file consistent with them rather than falling back to a plain C# lock statement, because that would lose the timeout behaviour the helper provides.

The double-checked structure and the order of SetValue calls stay as they are. Only the way the lock is acquired changes. One edge case is worth keeping in mind: if the timed lock throws on timeout, a caller of the getter now sees an exception where it used to block. A test should run concurrent first reads and assert that Load runs only once. It should also check that saving while a read is in progress completes without deadlock.